After a dash is fired, the dash still counts as ready. Because readiness latches, the ready animation and haptic do not replay when the next charge completes. Firing a dash should clear readiness so that each new charge signals once.

Right now the readiness update computes l_IsDashReady from _CurrentProgress >= 1f and !IsDashing, then returns early whenever IsDashReady is already true. The latch is there so the animation and haptic fire only once per charge. The trouble is that only ResetDash or InitializeDash clear it. When the dash method sets IsDashing and triples m_PhysicBody.Speed, IsDashReady stays true. The early return then keeps firing on every later charge, and the ready feedback never plays again.

The simplest fix is to clear IsDashReady at the moment the dash fires, next to IsDashing = true. I prefer this to relying on ResetDash, because the latch should track a spent charge, not the end of the dash. I'll update the comment to say that a fired dash also clears readiness. Whatever consumes IsDashReady, probably the UI or haptic code, still needs a look to confirm it reacts to the drop to false. A test should fire a dash, let progress reach 1 again once IsDashing ends, and check that readiness, and with it the animation and haptic, triggers a second time.